NamedSourceReference no longer builds. The binding-source contracts it implements (IBindingSource, BindingSource and the input-port interface) have had their members renamed, and the owner it wraps now names its hook lookup differently. Other implementers such as MidiInputTrack, SurfaceBindings and MidiBindingSource are being brought in line at the same time. This class still implements the old member names. It needs to implement the current contracts and keep exactly the same behaviour: the same id, display name, help text, binding points and port lookup, so that routing bindings keep working for named output ports.

Right now NamedSourceReference explicitly implements IBindingSource members such as GetId, GetDisplayName, GetAliases, IsDeviceRackType, IsEnabled, GetLevelCount and Resolve. It also implements BindingSource.GetBindingSource and exposes public GetFullName, GetHelpText, EnumerateBindings and GetHandleProvider. The interfaces now declare these slots under names like __nd289ea480e73ac87b084f36e and __n85c92a235eb4ba2cc6043d49, and it is unclear why they are spelled that way. As a result, the explicit implementations no longer match any interface member and the public ones no longer satisfy the interface. The other implementers use the same names for the same slots, so I can take the mapping from them. For example, __n85c92a235eb4ba2cc6043d49 is the display name, __n1e45798f8283c76fdcc6dc64 is the help or description text, and __nc6135a8a190dc6da04dde951 enumerates binding points.

I'll rename each member to its matching slot and leave every body alone. The id keeps the owner kind, owner name and port name, so the same port name on different owners stays distinct. The enabled check stays tied to the RoutingBindings edition. Level count stays 0, resolve still returns this, and aliases stay empty. One subtle spot is the explicit display-name implementation. It used to call the public GetFullName, and now the explicit and public members share a name. Inside the class, the unqualified call resolves to the public method, not back to the explicit one, so it still returns _owner.FormatOutputTitle(_portName) and does not recurse. I'd rather keep that delegation than inline the call, because it matches how MidiInputTrack and SurfaceBindings forward their display name.

The input-port member changes too. GetHandleProvider becomes GetInputPort, which is probably what the input-port interface in the class's base list now expects; that needs a check. The owner's lookup is now FindHook, so I call that. The null case stays: when _owner.GetOutputLabel returns null, the method returns null and never asks the owner for a hook. Any callers elsewhere that used GetHandleProvider, GetFullName or GetHelpText on this type directly still need a look and renaming.

For tests, I want the project to compile and the observable results to stay the same. The id string for a given owner and port should be unchanged. The display name should equal the owner's formatted output title. The enabled flag should follow the RoutingBindings edition. Enumeration should yield nothing when targets are excluded. GetInputPort should return null for a port with no output label and return the owner's hook otherwise.